A row's `_prop_types` field, once shown, renders as a flat REF vector holding both RuntimeType handles. Its sibling `_prop_names` renders as a PNTR of separate elements. The test should expect the types as a PNTR of individual REF scalars, so the two fields are laid out consistently.

Right now the test asserts that `getfield rd _prop_types` shows as "REF [2] #System.RuntimeType:System.String #System.RuntimeType:System.Int32". That is a single two-element REF array. Meanwhile `_prop_names` on the same `rd` shows as "PNTR [2]" with each name as its own WCHAR16 item. The representation of the type list is changing so that each type is a separate boxed element inside a nested pointer array. Each one then shows as "(REF [] ...)", a scalar reference wrapped in parentheses, in the same order as the names. That order should keep String first and Int32 second.

No other code file changes here, so the change that produces this layout is probably already in place elsewhere. I still need to check that. My only job is to update this expectation so the test pins the new form exactly. It should check the PNTR header with count 2, the per-element "REF []" scalar form, and the type order. The `_prop_names` assertion and the saved-object identity check stay untouched.